Tidy up this user panel's code before further work on it. The live-session lookups for LOGON_ID and LOGON_LANG wrap the block name in parentheses that add nothing. They read as if something special happens there, which hampers review. Behaviour must stay exactly the same.

This method sets DbName on objLiveManagement. It then reads LOGON_ID from the live block named by this.ZZLiveBlock. It reads LOGON_LANG from the same block only when no language came in with the status data, that is, when LOGON_LANG is the empty string. Both indexer calls wrap this.ZZLiveBlock in parentheses. That is purely cosmetic, since the parentheses don't change the lookup. A reader could still take them for a cast or an expression that was cut short. I'll drop them so the indexer takes the property directly. I'm leaving the empty-string fallback and the order of the reads untouched, because the comments already describe that precedence.

The other cleanups in this pass are a typo fix in a doc comment, a duplicated base.DbName assignment in OnInit, and a field renamed to _REFX_NO for consistency. They are also meant to be neutral. For this file there is no new behaviour to test. A check that the logon id and language still resolve from the session block, with a posted language still taking priority, is probably enough.